When key-tip (mnemonic) mode is on and the user presses a menu tab's key, that tab's ribbon page opens. Its widgets then show no key tips, and the user cannot reach them from the keyboard. Navigation stops at the tab. Pressing a tab's key should show key tips on every widget of that page, and pressing one of those keys should run that widget. This has to work even though the page builds its widgets lazily, only the first time it is shown.

ToolBox is one page of the tool box panel. It keeps its widgets in a children list, which its add method fills as it builds the page from XmlText on first show, and it lays them out in a horizontal Linear. It is not a mnemonic container, so when the mnemonic manager runs a tab's DoMnemonic and gets back the page as the next container, there is no list of items to show or search. Key tips therefore end at the tab.

I'll make ToolBox implement IMnemonicContainer and keep a MnemonicItems field. The no-argument GetMnemonicItems passes false to GetMnemonicItems(bool reset). That overload builds the list the first time it is called or whenever reset is true. Rebuilding means disposing the old list, creating a new MnemonicItems(false), adding the current children, and running UpdateMnemonics(false). Reset matters here because the page is lazy. The children may only exist after the page is shown, and the manager's ShowContainer asks with reset true at that point. A list cached before the build would be empty, and caching it without reset would leave the page unreachable. If children is still null I add nothing rather than fail. Dispose(true) has to dispose the list and clear the field, alongside the existing disposal of mainPanel.

A test should open a tab by its key, check that the page's widgets get key tips, and check that pressing one runs the widget. A second case should ask for the items before the page is built and again with reset after, and confirm the second list picks up the new children.